The assignment style for a process step whose actor group is fixed in advance is currently called "Constant" across the workflow code. That name is vague and misleading, because the group is chosen up front by the process designer, not hard-coded. The enum value should be renamed to "Predefined" everywhere it is used. Routing and the labeled-assignment script output must keep behaving exactly as they do today.

In this SharePoint implementation file, two places check whether a process definition's assignment style equals WFAssignmentStyle.Constant and whether it has a non-empty actor group name. The first sits inside the loop over theProcessDefs, in the branch for routes or for groups found in exclusionFieldsArray. There the code runs an elevated delegate and sets the group name to the fixed value. The second writes a script variable, SVLabeledAssignmentColumn_ plus the definition id, holding the quoted group name. Only the enum member's name is wrong. The logic around it is fine, so I will change just the comparison target and leave the null and length checks alone.

The enum member itself is probably declared in another file, and it has to be renamed there too. Any other references elsewhere, such as persistence, UI, or mapping code, need a search. If the style is stored by name rather than by numeric value, existing saved data might no longer parse, so that needs checking. A test should confirm that a definition with the renamed style and a group name still sets the group for routes. It should also confirm that the same definition still emits the SVLabeledAssignmentColumn script line with the group name.